When a player has been warned by moderation, the warning notice never opens on its own in the game. The tests only pass because they open the notice themselves. The notice should open by itself, once, as soon as a warned player who has not yet been told reaches the friends entry point. Players need to see why they were warned, and the server needs to learn that they were informed.

At present, the friends UI loop reads the Velvinex user state only to check for a ban, plain or permanent, and for timed ban expiry. Nothing there reacts to a warning, so `ModalReportReceivedDefinition` opens only when someone calls `PopupManager.Show` directly, as the warning test does now. I want that loop to show the notice, stacked, whenever the state reports `IsWarned()` but not `IsInformed()`. I put it there, before the ban check, and not in a global hook, because this is where the user state is already fetched. The open question is repeats: this check runs on every pass. The notice tells the server the player was informed, and while that is in flight the state reads as CLEAR, so the condition drops out and the notice opens only once. I should confirm that this transition really holds, so it cannot stack duplicates.

The tests have to change to match. The warning test stops calling `PopupManager.Show` and instead waits for `Modal_ReportReceived` to appear. The friends button only shows after the player has a camp profile, so the ban/warning test now waits for the friend service to authenticate and then sets a profile name and picture before it drives the moderation states. The tests should pin down that the notice appears unprompted, shows the "Other" reason, and that both server and client end up informed.